The private playback flag in this animated element is spelled `_isPLaying`, with a stray capital L. It reads like a typo and breaks the project's naming conventions. Readers and search tools trip over it, so it should use the normal spelling throughout the class.

Right now the class tracks playback with a private bool `_isPLaying`. `Play` sets it to true and starts `_moveAnimation`. `Update` returns early while it is false. `Hide` stops the animation, clears the flag, resets `_rectTransorm.anchoredPosition` to `_startPosition` and deactivates the object. The odd casing is only cosmetic, but it stops a plain search for `_isPlaying` from finding it and looks like a mistake.

The field is private, so renaming it to `_isPlaying` at its declaration and its three uses should be enough. I will not touch `_rectTransorm`, which is also misspelled but is probably referenced more widely, so it is better left to a separate change. Since the field is private, no other code should depend on its name, but I still want a quick search for any reflection or serialized reference to be sure. Behaviour does not change, so no new test is needed. Existing checks that `Update` does nothing before `Play` and that `Hide` resets state should still pass.